Three gameplay bugs need fixing. Enemies created in quick succession often come out identical, with the same speed and the same type. Once the level passes 54, the spawn draw throws and the game stops spawning. And after the player loses the last ship, the message timer brings the ship back to life three seconds later, so a finished game can carry on. Enemies should vary, spawning should keep working at any level, and a lost game should stay over until the player starts a new one with F2.

Both SetEnemyData and GetEnemyType build a fresh Random on every call. Instances made that close together probably share a time-based seed, so they produce the same sequence and the enemies come out alike. I'll add one Random field, mran, created once with the form, and have both methods draw from it. That is simpler than passing a generator around or seeding each instance by hand.

GetEnemyType calls ran.Next(1,55-mintLevel). When mintLevel reaches 55 the upper bound falls below the lower bound of 1, and Next throws. I'll clamp the bound with Math.Max(2,55-mintLevel). From level 53 onward the draw is then always 1, which gives type 1, so spawning continues at the highest rate rather than failing. I'll update the comment to say this.

timMessage_Tick sets Boat.StatusBoat=1 every time it runs. The F3 resume path also restarts this timer, so a ship that is already gone comes back. I'll only reactivate the ship when mintBoat>=0. I'm reading a negative mintBoat as "no ships left", though I still need to check that the code that loses a ship really decrements it that way and that F2 resets it. The F3 comment should also mention that reactivation is skipped once the game is over.

The test should set mintLevel to 55 and tick timLoad, proving the spawn path no longer throws. It would also help to assert that StatusBoat stays down after a tick when mintBoat is negative.